The client-side control component exposes the maximal force in the motion direction, but some servers now also publish a per-name ratio after that field, and clients cannot read it. It should be readable, and older servers that send the shorter state message must keep working.

Right now the state deserialization in this control component stops after reading m_published_max_force_in_motion_direction into a Vector3. Whatever a newer server appends after it is never parsed, and the class offers no accessor for it. The extra data is a list of string/double pairs. So I am adding a private field of that type, initialised with its default_value(), plus a read_ratios accessor that follows the pattern of the existing read_ methods.

The field is optional on the wire, because only the servers that compute it publish it. Parsing it unconditionally would read past the end of a shorter message. I am gating the read on msg_size > 10, since msg_size carries the element count already used in this routine. This probably means the ratios are the eleventh element. I still need to confirm that count against the server's schema. When the ratios are absent, the field keeps its previous value and msg_idx is unchanged. A test should check both cases. With a ten-element message, the ratios stay at the default and the returned index is the same as before. With an eleven-element message, the pairs come back through read_ratios and the index advances past them.